On Mono, opening a new chart window while the chart templates grid is bound throws an error. This happens because the grid's selection-changed handler runs when the grid has no current row. Opening a chart should just work, and picking a template afterward should still update the template commands as usual.

Today DataGridView3_SelectionChanged, which handles DGChartTemplates.SelectionChanged, reads DGChartTemplates.CurrentRow.Index straight away to find the template name in Cells(0). On Mono, binding the grid when a new window opens raises SelectionChanged while CurrentRow is Nothing. The handler then dereferences Nothing and fails before it reaches its existing TemplateName Is Nothing guard. The simplest fix is to leave the handler early when CurrentRow is Nothing, next to that existing guard. There is no row to act on, so skipping the update is correct. The next real selection runs the handler again and updates the template-related commands.

Something like SelectedRows could stand in, but the rest of the handler is built on CurrentRow, so guarding that keeps its behaviour unchanged. For the test, I clear CurrentCell on the grid before opening another chart. That reproduces the no-current-row state on any runtime. I then select the "RSI only" row and assert that PopupTemplate.RemoveSelectedTemplatefromThisList is enabled, which shows the handler still does its work once a row is current.